RegisterInvoiceViewModel does not compile. SetDiscountAndPriceOnItem expects members that RegisterInvoiceItem and this view model do not have, such as UnitPrice, PricelistItemPriceNoVat, BaseUnitPriceListPriceVatInCard, PriceSource, DiscountSource and MaxBGNInvoiceDiscount. The project needs to build again without losing that logic.

SetDiscountAndPriceOnItem takes an item, a price and a discount. It keeps the old DiscountPercent, updates the item's price and discount, and ends by calling UpdateDraftDocument on Document. The body relies on UnitPrice, PricelistItemPriceNoVat, BaseUnitPriceListPriceVatInCard, PriceSource, DiscountSource and MaxBGNInvoiceDiscount, and the item model here has none of them, so the method cannot compile. Nothing in the project calls it either. Rewriting it against the current model would mean guessing at pricing rules I can't check.

So I'll put the whole method inside a conditional-compilation block under a symbol that is never defined, INVOICE_VM_OTHER_MODEL. That keeps the source for later without deleting it. The checkout section in the other part of this partial class gets the same symbol, so both can be brought back together if the matching model ever exists. The test here is a clean build, followed by a search confirming that nothing references SetDiscountAndPriceOnItem.